When a centre is deleted from the Data Captured screen, the log entry records the wrong EMIS number. It shows whichever centre was last opened elsewhere, not the one deleted. The audit log should name the centre that was actually deleted, so deletions can be traced.

In frmDataCaptured, the delete handler takes the centre's number from the selected row as cEMIS. It deletes that centre's rows from tbl_Learnerenrolment, tbl_Staffcount, tbl_learnerlevels and the other tables for gYear, all keyed on cEMIS. The SaveLogData call, however, passes gEmisnumber. That is the global "current centre", probably set when a centre is opened from the list or a capture page. So the log names an unrelated centre, or whatever value the global holds when none has been opened, while the data removed belongs to cEMIS.

The fix is to pass cEMIS to SaveLogData, so the log matches the deletion queries. I could instead assign cEMIS to gEmisnumber before logging, but that would quietly change the global state other forms rely on, so I won't. A test should delete a centre after two Yes answers and check that the log row carries that centre's EMIS and the user's name. The centre should be one that was never opened through a capture page.